In the level creator, right-clicking while the properties inspector is open closes it, but releasing that same right button over a tile opens the inspector again straight away. This makes closing the inspector with a right click seem broken. A right click that closes the inspector should do only that. The release of that click must not open the inspector, and the next separate right click should open it as usual.

Inside Update, the global menu section handles a right click while UIPropertiesManager is visible by calling Hide and returning. A comment there says that click is consumed so it does not reopen the inspector on release. Only the press frame is consumed, though. Later, the RIGHT CLICK INSPECTOR block checks Input.GetMouseButtonUp(1), IsOverTile, that the camera was not scrolling, and that neither the properties panel nor the prefab library is visible. By the release frame the properties panel is already hidden, so nothing stops that check from passing and the inspector opens again.

I will add a private field that is set right after Hide, so the release is remembered as belonging to the closing click. At the very top of Update, before any early return, I capture into a local whether this frame is a right-button release while the field is set, and I clear the field on any right-button release. Then the inspector check also requires that local to be false. Clearing early keeps an early return later in the frame from leaving the field stuck, so the next right click behaves normally. A cooldown or frame counter would be fragile because a press can be held for any length of time. A test should close the inspector by right-clicking over a tile and confirm the release does not reopen it, then confirm a second right click does open it.